The shared feed-structure assemblies now expose their namespaces under a TickerPlant_ prefix instead of LorvaDex_, so BriroDor's network-to-host conversion code no longer compiles against them. The NSECOM touchline, NOMD touchline and additional-info overloads are affected, and so is the BSECOM open-interest overload. The conversion code should refer to the current namespaces so the project builds again. Decoding must stay exactly as it is: the same byte order handling, the same truncation rules and the same header conversion. Live NSECOM and BSECOM feed messages must keep decoding to identical values.

This partial class of CNetworkToHostConversion has several ConvertNetworkToHostMsg overloads. Each takes a raw byte array and a length and follows the same steps. It allocates a CoTaskMem block of Marshal.SizeOf for the target structure and copies in Math.Min(f_nMessageLen, nStructSize) bytes. It calls Marshal.PtrToStructure, casts the result back to the struct type, frees the block, and then swaps the header and fields to host order. Every reference to the structure types is namespace-qualified through LorvaDex_NSECOM or LorvaDex_BSECOM, and the file imports LorvaDex_Common. Those namespaces no longer exist under that name, so the qualified type names in the signatures, the typeof arguments and the casts all fail to resolve.

The fix here is a mechanical rename. LorvaDex_Common becomes TickerPlant_Common in the using directive. LorvaDex_NSECOM becomes TickerPlant_NSECOM in the touchline, additional-info and NOMD touchline overloads, and LorvaDex_BSECOM becomes TickerPlant_BSECOM in the open-interest overload. A namespace alias such as "using LorvaDex_NSECOM = TickerPlant_NSECOM" would leave the body untouched. I'd rather not do that, because it keeps a dead name alive and hides which library the code really binds to. I also won't switch to unqualified type names through using directives. The qualified form is how this file already names its struct types, such as the various touchline tags, so I keep it.

The logic stays as it is. The truncating copy is unchanged, as is the fact that the NOMD overload takes its source struct by value, which means the caller's copy is never updated. The try/catch that swallows exceptions and returns 0 is also kept. Doing anything else would turn a build fix into a behaviour change. The one thing I'm depending on is that the TickerPlant_ structures have the same layout as the old ones. Marshal.SizeOf and PtrToStructure are driven entirely by the StructLayout of the target type, so a different packing or field order would silently shift every field. That is probably fine, since this looks like a namespace rename, but I should look at the struct definitions to confirm.

The rename is not purely a prefix swap elsewhere in the project. The other conversion files show PreciousMetal becoming PRECIOUSMETAL and MCX_SX becoming MCX_SE. Spreadsymbol becomes Tickerplant_SpreadSymbol, with a lower-case p. So I can't just search and replace on the prefix across the solution; each using has to match the real namespace name. Some names keep the old prefix. LorvaDex_InformationFeed stays as it is, and so does the constant CCommonConstants.LORVADEX_TIME_ZONE_OFFSET, which is reached through the renamed TickerPlant_Common. These must not be changed blindly. In this file only Common, NSECOM and BSECOM are involved, all with a straight prefix change.

Beyond this file, the matching CHostToNetworkConversion partial and the other CNetworkToHostConversion partials need the same using and qualifier updates. So does the UI-side file with its long import list. Project references also need to point at the renamed assemblies, which I still need to check. A comment in the open-interest overload mentions the old BSECOM name. It has no effect on the build, but it is worth tidying up.

For tests, I want round-trip decoding of a captured big-endian NSECOM touchline, additional-info and BSECOM open-interest message, with the resulting field values asserted against known expected values. I also want a check that Marshal.SizeOf for each TickerPlant_ struct equals the size the old type had. Two more cases belong in that set: a message shorter than the struct size, and a message longer than it. Together they pin down that the truncation behaviour is the same.